The count-style progress dialog fails or misbehaves under Mono, because it is always shown on its own background thread. It should appear and refresh properly on Mono, as the plain message dialog already does, so Mono users see progress feedback. Other runtimes should behave as they do today.

Right now this method closes any existing message form and then starts a new thread, g_MsgFormThread, running MsgFormCntThread with objMsg, which holds the owner Form and three strings. According to the existing comment, this method follows the same close-then-start sequence as CreateMessageThread. I am fairly sure that is because WinForms on Mono does not cope well with forms living on a second UI thread. The count variant never got the same branch, so on Mono it still creates its form on the worker thread.

I want to mirror that branch rather than try to make the threaded path work on Mono. I detect Mono with Type.GetType("Mono.Runtime") != null. When it is found, I set g_MsgFormThread to null so the close logic does not try to join or abort a thread that was never started. Then I build the form with CreateCountDialog using the same objMsg elements, call Show and Refresh so it paints at once, and return. This has to come after the existing close sequence so an old dialog is still cleaned up first. I should still check that the close routine handles a null thread and a form owned by the caller's thread. A test should confirm the dialog opens and closes on Mono, and that the .NET path still uses the thread.